The generated protocol classes are full of casts that do nothing: integer literals wrapped in (UInt32) or (byte) in property metadata, and a redundant (double) on the left operand of the increment-divisibility checks in the validators. They clutter the code and trigger redundant-cast warnings. The code should drop these casts and keep exactly the same values and validation results, so that real warnings stand out.

In this file the validators for id, propertyid, kernelchannelid and roomchanneltype reject a value when its remainder modulo the matching increment (ID_Increment, PropertyID_Increment, KernelChannelID_Increment, RoomChannelType_Increment) is not zero, unless the value equals its type's MaxValue. Both operands are cast to double, and the result is cast to double again. Casting the right operand to double is enough to make the % a double operation, because C# widens the other operand implicitly. So the left (double) is redundant, and I remove only that one. I keep the right-hand cast, because removing it would change the arithmetic to integer modulo. That could also behave differently if an increment property ever returns 0. I also keep the outer (double) on the result for now, to keep the edit small, even though it is redundant too.

The other files get the same treatment: literals in the _Max/_Min/_Increment/_Precision/_PropertyID getters lose casts that implicit constant conversion already covers. A test should pin that each validator still accepts multiples of the increment and the MaxValue sentinel, and still rejects non-multiples where the increment is above 1.